Tests that construct a component directly, outside the test host's service container, have no way to capture what that component logs. A new filter test needs to assert that an unreadable security context is logged, so it needs a typed logger whose messages it can inspect.

Right now the capturing logger provider is a private nested class inside TestHost. It queues every message at Information and above into a shared ConcurrentQueue. Only the host's own service wiring can use it. A test that news up a class like EntityPermissionFilter with its options and an ILogger<T> cannot reach that provider, so it would have to fall back to a null logger and lose the ability to check what was logged.

I'll move the provider out of TestHost to the top level and make it public, keeping its behaviour unchanged. I'll also give it a static For<T> helper that builds a LoggerFactory around a provider writing into the caller's queue and returns a typed logger. That means each test doesn't have to repeat the factory setup, and I avoid copying the logger class. The nested CapturingLogger can stay private inside the provider. TestHost's existing registration of the provider probably still compiles, since the name doesn't change, but I should check it. The filter test should then count the "Security context could not be read" entries, once for fail-closed and once for fail-open.